When the only saved profile is corrupt, the game should ask for a new player once and then behave normally: after creating a player, pressing escape should bring up the quit prompt. The menu flow in this case needs to be reliable, and a test should guard it.

The profile tests cover normal creation and settings, but not startup when the only profile file cannot be read. I make that case by letting a run create Bob, overwriting Bob.profile with garbage, and starting again. The game should drop the unreadable profile and ask for a new player, so I register Ann. The menus must open only once, so no stray NameField or menu is left over. Then escape at the main menu should show PromptMenu with "Do you really want to quit the game?". If a duplicate menu stayed open on top, escape would probably close that menu instead and the prompt would not appear.

The test asserts on the PromptMenu(Clone)/Text line, which is the visible result. It does not inspect internal menu stacks. It also does not assert on how the corrupt file is handled on disk, since that is still to be decided. The start tests get a similar check for repeated splash clicks, and other tests are adjusted in the same change.